The duplicate-payment search builds its IBPay query against a company account reached through the DRADEREL namespace, which is wrong, so the lookup cannot reach the open company's database. It should run against the database of the company currently open in the session, so duplicate payments can be found again.

SearchDuplicatePaymentEntries builds a self-join over tac_financialTrn rows, keeping non-deleted IBPay rows with the same transaction date. It hands that SQL to a SqlDataAdapter whose connection string comes from DRADEREL.CompanyAccount.CurrentCompany.BELMEVELConnectionString. DRADEREL is the namespace of the generated entity classes, such as DRADEREL.Std.CustomerEntity, not the home of CompanyAccount, so the qualified name points at the wrong place. CompanyAccount is getting a shared CurrentCompany, which casts Singleton.BELMEVELInstance.Company, and a BELMEVELConnectionString that returns the provider-less sqlADODBConnectionString. The fix is to drop the DRADEREL qualifier and name CompanyAccount directly.

DeleteIncompleteEntries has the same qualified call and needs the same edit. Other callers probably need a search too. I am leaving the query text and the Fill call alone. If no company is open, CurrentCompany probably yields Nothing and the property access throws. This edit does not handle that case. A test should confirm the adapter uses the open company's connection string and returns the matching IBPay pairs.